The constant that holds the config section path for amino acid substitutions at codon 790 has a misleading name, `_groupSequences`. It reads like a generic sequences group, while the doc comment says substitutions and codon changes each read their own section. Give it a name that matches what it points to, with no change in behaviour.

The class keeps three section paths as private constants. One is `_groupSequences`, set to "applicationSettings/EGFR/AASubstitutionsCodon790". Its neighbours, `_groupCodonChanges` and `_groupLods`, are named after the data they read. The odd one out suggests a broader sequences section, which makes it easy to confuse with the codon-changes section and to misread the comment about separate sections. Its only use in view is the `ConfigurationManager.GetSection` call whose result goes into `DefaultDictionaryHandler.GetS2AValues`. I'll rename it to `_groupAminoAcidSubstitutions` and update that call.

The string value stays exactly the same, so the config file needs no change and the loaded dictionary is identical. The constant is private, so outside code can't depend on the name, but I still need to search this file for any other use before building. The surrounding try/catch swallows errors, so a wrong path would fail silently. A test should check that the substitutions dictionary is still populated from the AASubstitutionsCodon790 section.